Device-specific parameters written by the Oracle provider are stored in the device BLOB as UTF-8 text. Other tools that use the same database probably read and write that BLOB as Windows-1251, which is the encoding the rest of the data uses. With UTF-8, Cyrillic values in those parameters come out garbled in one direction or the other. The Oracle provider should store and read device specific parameters in the same single-byte Cyrillic encoding, so that imported devices keep their Russian text intact wherever the database is opened.

The Oracle device code touches the SpecificParams blob in three places. When a device is read, column 8 is decoded with Encoding.UTF8 and passed to SpecificParams.Load. The insert and the update both encode SpecificParams.Save() with Encoding.UTF8 into the pSp Blob parameter. Every non-ASCII character therefore becomes a multibyte sequence. A consumer that expects code page 1251 bytes shows mojibake, and a 1251 blob that this code loads decodes into replacement characters. The cause is the encoding choice alone. The parameter text itself is fine.

The fix is to use Encoding.GetEncoding(1251) in all three places, so reads and writes stay symmetric. If only the write path changed, devices we wrote ourselves would round-trip wrongly. I could pull the encoding into a shared field, but a direct call at each site keeps the edit small, even though the tests keep GetEncoding(1251) in a shared static field. On .NET Core, code page 1251 needs CodePagesEncodingProvider registered. Whether the startup code does that needs a look, and it must also hold in the test host. Characters outside 1251 will degrade to '?'. I accept that, because the database's own encoding can't hold them either.

The tests should capture the pSp byte array sent on insert and update for a device whose specific params contain Cyrillic. They should assert that the array equals the 1251 encoding of the saved text, and that reading such bytes back restores the same text.